World map milestones that promise coins or power-ups (armor, shields, LMG, rockets) never actually pay out. Only vehicle and costume milestones unlock anything. Passing such a milestone should add its stated amount to the player's totals exactly once, so the map's popups match what the player has.

ApplyDistanceUpdate in ThemeMapDatabase walks the milestones passed since the applied total. It unlocks a vehicle or costume when the milestone is that type and does nothing for the others. It then moves the applied total up to the travelled total. Coin and power-up milestones are skipped, and they never come around again. The map popups only display rewards, so the real grant has to happen here. GameData exposes getters like GetTotalLMGCount but has no way for outside code to add to coins, armor, shield, lmg or rockets. I'll add one GameData method that switches on MapMilestone.Type and adds the amount to the matching field. That's better than one adder per currency, since the milestone's type maps straight onto a field. The caller then needs only a single else branch.

For these types the milestone's value is a string, so the caller parses it with int.Parse. A non-numeric value would throw, so the milestone data still needs a check. Types the switch doesn't cover are ignored. A test should pass a coin or power-up milestone and check the total rises by the amount. It should also check that calling the update again gives nothing more.